The list of assigned input map category names built for a player is wrong. Each controller map is matched to a category using the wrong identifier, so names are missing or mismatched. Each map should report the category it actually belongs to, so that assigned categories are reported correctly.

Right now the loop over player.controllers.maps.GetAllMaps() takes controllerMap.sourceMapId and searches ReInput.mapping.MapCategories for a category whose id equals it. The source map id identifies the map the controller map was built from. It is not a category id, so the lookup compares ids from two different spaces. It either finds nothing, and the map is skipped by the null check, or it matches an unrelated category by chance. The fix is to match on controllerMap.categoryId, the field that is actually meant to be a category id. The comment above the lookup also needs to say category id. Nothing else in the loop has to change.

The existing behaviour stays as it is. A map with no matching category is still skipped, and duplicates are still kept in assignedMaps, so two maps in one category produce the name twice. Whether callers expect those duplicates probably still needs a look. A test should give a player maps in known categories and check that the returned names match those categories. It should also check that a second map in the same category yields a duplicate entry.